The player setup code in cPlayer is cluttered with explicit casts that do nothing. Every attribute read from playerSetup is cast to float before it goes to skillSkew, the position index is cast to int, and the shot-skill average casts its divisor to float. These casts add noise to long, repetitive blocks and suggest a type mismatch where there is none. I want them gone so the attribute mapping and the shot-skill average read cleanly. Behaviour must not change: same attribute values, same posType, same skew.

Player initialisation in cPlayer sets posType from playerSetup.formationPosition minus one, with an explicit int cast. It then fills fAttributes by passing each playerSetup field through skillSkew, and every field carries a float cast. Indices 0 to 9 are shared by all players. Indices 10 to 27 hold outfield skills when posType is above zero. For keepers, indices 10 to 16 hold keeper skills instead. Further down, the shot-quality code builds a weighted sum, addUp, from currentAttributes and several counts. It then divides addUp by the sum of those counts, and that sum is cast to float first. Nothing is broken here. The casts are only noise, repeated about thirty times in a row, and they hint at a type mismatch that probably does not exist.

Before I drop any cast, I have to confirm it is redundant. If formationPosition is already int, the int cast does nothing. If it were a float, a double or an enum, removing the cast would stop the code compiling, so the compiler catches that case for me. For the attribute fields, skillSkew presumably takes a float. An int field or a float field converts implicitly, so the float cast adds nothing. A double field would fail to compile without the cast, so again the build tells me, and I won't end up with a silent change. I still need to check each playerSetup field's type as I go, so I don't leave a cast that was really needed.

The division needs the closest look, because dropping a float cast on a divisor is the classic way to create integer division by accident. Here addUp is declared float, and the compound /= divides a float by whatever the sum is. If the counts are ints, the int sum is promoted to float before dividing, so the result is the same float division as before. The existing comment says the divisor is at least 1, because a finish, penalty or free-kick count is always set, and that stays true. The skew line that follows, skewMax minus (skewMax minus skewMin) times addUp, sees the same value.

I could route the conversions through a helper that reads and skews a setup field. But that would hide which field feeds which index, and the mapping is the part that matters, since index meaning differs between keepers and outfield players. Plain calls to skillSkew with the raw field keep the mapping readable line by line. So I'll remove the casts and leave the structure alone. The surrounding logic stays untouched: the loop that defaults unset indices to 0.2, freshness set to 1.0, and the posType branch.

The same kind of cleanup applies in other places that do redundant conversions, and I'll handle them together. The addStop call in p3d, the goal-difference subtraction, nextPlayerOnBall and the mentality offset in cTeam, and the constant corner-arc angles in seGfx all have similar casts. In each case I'll check that the target type already matches or converts implicitly. In particular, the score fields must be int for getGoalDifference to keep returning int without the cast.

A test should pin down that nothing numeric moves. For a fixed playerSetup, once as an outfielder and once as a keeper, fAttributes after initialisation should equal the values from the current code, and posType should equal formationPosition minus one. For the shot skew, a case with mixed counts, for example one header and one finish, should show that addUp is a fractional average and not a truncated integer result. A clean build with no new warnings covers the remaining casts.